The support and orientation tool commands set their text, tooltip, image, shortcut and checkable state through unreadable base-class method names. Each one also overrides a differently named hook to switch the active workspace tool. This makes the commands hard to read and maintain. I want clear, consistent names everywhere.

Today LatticeSupportTool's constructor calls __n4c6731ffd73cfe568e5ec642, __nd6d022481dfdfb593a230239 and __n1b779ccf08241e30e9e18706, then xss(true). From the arguments these probably set the text, tooltip, image and checkable flag. It overrides OnCompleted to call xsw with Workspace.ToolKind.SupportGenerator, and it calls xsw(ToolKind.generic) after generating supports. The sibling commands show the same pattern but override OnCreated, OnActivated, OnInitialized or __nb4475a1c87e868155b4d446d for the same job. SupportTool also uses __n96393220e94fb667439825c3 for a shortcut, and OrientToPlaneCommand writes xsa = 1038. I'll rename these to SetText, SetToolTip, SetImage, SetCheckable, SetShortcut, SetActiveTool and SortIndex. Every command will override a single OnExecute hook.

These are renames, not wrappers, so the declarations in CommandBase, and probably SkinReset, have to change at the same time. Any other subclass or caller then needs a look too, or it won't compile. The arguments and the ToolKind each command activates stay the same. A test should check that executing each command still switches to its own ToolKind and that construction still sets the same image and checkable state.